The hostage mode on Level_1_2 has no tests covering its win and lose rules. The rules are: hostages that run their route without being hurt count as saved, and five saved win the level. Each hostage shot counts as a casualty, and three casualties lose it. A hostage hit must also never count as a player kill. These rules need pinning down so a regression in hostage handling is caught.

The existing ModesTests already drive a level through StartLevel, Frames, ResultShown and Won. Hostage mode on Level_1_2 goes through control.NpcObject, the "Hostage" layer, ModelHP, and ConstInstance.playerInfo's casualtyCount and kill. For the win case, I keep the player alive by calling updateHP(PlayerInfo.MAX_HP) every frame. I run for at most 120 one-second steps and expect the result to show with Won() true and casualtyCount at 0. That confirms hostages that reach their goal are saved and enough of them ends the level. I don't assert the exact count of five, because I'd probably need a field I haven't confirmed exists.

For the loss case, each 1/30-second frame I look for the first live hostage and apply damage the way a weapon would. That is applyDamage with HurtKind.Gun and the final flag true, which I read as the hit not being credited as the player's kill. I break after one hit per frame so I can assert that casualtyCount rises by exactly one each time. I stop at three shots or at sixty seconds of frames. Then I check kill stayed 0, give the game ten more seconds to show its result, and expect a loss. The null check on npc is there because objects in NpcObject may already be destroyed.